When a player's card is expanded in the player manager, the details should reflect that player's latest logged play. The statistics need to be brought up to date before the card is shown, so a teacher opening the card right after a session sees the new play time and progress rather than older figures. Letter-mistake alert rows should list the letters involved rather than generic alert text. Their alert-level icon should show or hide by alert level. The test suite should pin down this behaviour.

The existing expanded-card test only starts the default setup and checks the name and creation date of the third card. It still has a leftover debug line that points the log writer and command output at the console and dumps the scene. That test proves nothing about statistics. I want it to start the game with "KirjaintenAanne" data and give player -3 a fresh mini log through its MiniLogs store: level "Letters:A I O", four correct "A" trials, and a levelTime of 120000. Then I click the card. The collapsed card's levelPlayTime should read "2m". The second stat row in the expanded card should read "1/23", probably completed levels over the game's total, which would only appear if the statistics were recomputed from the new log first. I'm renaming the test to say that, and dropping the debug dump.

Saving a mini log probably leaves pending player data in memory. So Dispose should call PlayerDataSaver.Instance.SaveToDisk() before the host is reset, so the write finishes inside the test and does not spill into the next one. I still need to confirm this is safe when nothing is pending.

In PlayerManagerExpandedElement, a CustomAlertRow (the letter-mistakes case) should pass custom.alert.AdditionalInfo as its label so the letters appear, and ordinary alerts keep alert.text. The row's icon child is looked up as "levelIcon", so both host prefab builders, LetterMistakesAlert and alertRowModel, must create their Image under that name. The doc comment on the row models needs the same rename. Otherwise the Find returns null and the medium/high icon toggle silently does nothing.